The QuickBooks item sync code calls the logger three different ways: WriteLine in one place, LogMessage in another, LogUser in a third. Several places also pass LookupString results straight into DataTable column setup and Type.GetType, where a string is expected. Because of this the service is awkward to build and its progress output goes through several paths. I want every progress message in the item sync to go through the one shared logging call the rest of the service uses, with string lookups typed correctly, so the sync builds cleanly and logs consistently.

In this method, the item read and reconciliation code logs through logger.WriteLine. That covers the start message, the session message, the per-item "Processing QB item i/n" line, the per-row "Processing transaction" line, and the final "Done". The sibling sync code does the same job with logger.LogMessage, and ClearQBItems uses logger.LogUser. The same method also feeds LookupString straight into dtActivity.Columns.Add and Type.GetType. Elsewhere in the service, LookupString results are already cast with (string) before use. That suggests LookupString probably returns something other than string, so overload resolution on Columns.Add and the Type.GetType argument won't work without the cast.

I'll settle on logger.Log as the single entry point and route every call in this method through it, with the same message text as before. I'll also cast each LookupString result to string at its call site. I could instead add an overload or wrapper that hides the cast, but the rest of the service already writes (string)LookupString inline. Matching that keeps the code uniform and adds no new helper. The companion changes apply the same Log-and-cast treatment to the other sync routine and to ClearQBItems, so the codebase ends up on one logging call.

The table's shape stays as it is. The first column remains the primary key, the cost and price columns still take their type from LookupString(2746), and the per-item catch still drops duplicate names. The progress text isn't reworded either. The read loop still reports the index against Count - 1 and the reconciliation loop against Rows.Count. Unifying those is a separate concern. The cast only changes the static type: if a lookup ever returned a non-string, the cast would throw where before it wouldn't have compiled.

Other places in the service probably still call the old logger methods, and they need a look so nothing references a method the logger no longer offers. For testing, the service should build. A sync run should emit the same messages in the same order as before. dtActivity should have four columns, with the first as primary key and the third and fourth typed from the lookup rather than left as plain strings.